The DeviceModel source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry many using directives for BrinoLin namespaces that nothing in the file needs. Examples are the CDIDataObjects containers and data objects, DataAccess, the CDI constraints, and the DefaultLibrary namespaces. This clutter makes the real dependencies hard to see and draws unused-import warnings. Each file should import only what it actually uses, and it should still build cleanly.

This file's header pulls in a long list of BrinoLin namespaces. These include BrinoLin.Extension.Frameworks.CDIDataObjects.Containers and .DataObjects, BrinoLin.Extension.DataAccess, the CDIDataObjects CDI Constraints namespace, and the five DefaultLibrary namespaces: the root, DataObjects, Constraints, RulesAndDependencies and Attributes. It also imports ProtocolSpecific.CDI.DataObjects. As far as I can tell none of these is referenced in the file body. I'll keep the directives that are actually used: EDDDataTypes, Infrastructure, the EDDDataObjects attributes and constraints, the CDI Attributes, RulesAndDependencies and Rules. I'll simply drop the dead ones rather than add aliases or reorder the list, so the cleanup stays small and easy to review.

The risk is a name that resolves only through one of the dropped namespaces, such as an attribute type or an extension method. Removing that import would break the build, so I need to compile after each removal and confirm that no type has silently resolved to a different namespace. The sibling files in the same namespace need the same treatment. In the ones that use directives inside the namespace block, the BrinoLin prefix can resolve relative to ZenbeFen.Components.BrinoLin, so I'll add global:: there. That concern doesn't arise in this file, because its usings sit at file scope. No behaviour changes, so the check is a clean build and the existing tests still passing.